Printed gift vouchers should name the customer behind a voucher readably. When a voucher points at a customer in the customer database, the printout should give that person's first and last name, and a freely typed name on the same voucher should still print exactly as entered.

The voucher printout is built by PrintVoucher, whose Zeilen() gives a list of lines, each with a style (Art) and a text. A Gutschein carries a number, an amount, what is probably a customer ID, a free-text name, an issue date and a last field that is empty here. The output I want is the title "Geschenk" and "25,00 €" in large type, followed by the voucher number, "Für: Oma Erna", "Von: Jörg Müller", the issue date and a barcode of the number. The "Von" line should come from the customer record: first name, then last name, with no salutation even though the record has "Herr". The free name should pass through unchanged.

I'll pin this with a test that adds customer "0004" to CustomerDatabase and checks every line in order, including each style. That also fixes the line order and confirms the empty last field adds no line. The shared database has to be cleared in a Finally so other tests never see the customer. The expected amount text depends on the current culture, so I still need to check how this test class sets it.